When the main engineer's paid services report their result in the message window, the window has no idea which machine the message is about. For fast repair and overhaul of a single machine, the message should be tied to that machine, so the window can refer back to it. The global services (paying all salaries, clearing all boxes, repairing all machines, the main engineer premium) concern no particular machine and should say so.

Right now each of the six static *MEMessage helpers passes only the text returned by its service call to MainEngineerMessageWindowController.Instance.ShowMessage. That means the window gets just a string. FastRepairMachineMEMessage and OverhaulMachineMEMessage already receive a MachineState, but it goes no further than the service call, so the window cannot link the message to the machine it concerns. The fix is for ShowMessage to take a machine state as a second argument. The two per-machine helpers pass their _machineState. PayAllSalaryMEMessage, ClearAllBoxesMEMessage, RepairAllMachinesMEMessage and MainEngineerPremiumMEMessage pass null.

I am choosing an explicit second argument at every call site rather than an optional parameter. That makes each caller decide whether its message is machine-specific, and a new helper cannot quietly drop the machine. The controller's ShowMessage signature has to change to match. The window then has to handle null, most likely by showing the message with no machine reference, though that still needs a look in the controller. It also has to cope with a machine that has since been removed. Other callers of ShowMessage elsewhere need updating too.

A test should check two things: that the per-machine helpers hand their exact MachineState to the window, and that the global services pass null without error.